The document save and load code in the ECM documents class carries leftovers that make it hard to read and produce compiler warnings. A local in Save that holds the watcher's previous EnableRaisingEvents state has a misspelled, misleading name. A caught exception is turned into a string that nothing reads. The load path declares a BinaryReader and a MemoryStream that are never assigned. I want these cleaned up with no change in behaviour, so the code says what it does.

Save stores whether myFileSystemWatcher is currently raising events, turns raising off during the write, and restores the stored value at the end. The local that holds this value is named lIsRecusiveValue. It is misspelled, and it implies something about recursion when it actually records the prior EnableRaisingEvents state. I'll rename it to lWasRaisingEvents at both the capture and the restore so they still pair up. In the catch block, e.ToString() is assigned to lMessage and never used. That only produces an unused-variable warning and gives the false impression that the error is logged. Changing it to catch (Exception) without a variable keeps the same control flow: lReturn is set to false, and the writer is closed before the cleanup that follows. Whether the failure should actually be logged is a separate question, and I'm leaving it alone here.

In the load routine guarded by WaitForFile, lBinaryReader and lMemoryStream are declared as null and closed in finally, but probably nothing ever assigns them, so those closes never run. I'll remove both the declarations and their closes, leaving only the reader cleanup. Before doing that I'll search the try body to confirm neither variable is assigned, because otherwise the build would break. Behaviour should not change. Existing tests should pin down that Save still restores the watcher's prior raising state when it succeeds and when it fails, and that it returns false on a write error.